Serial communication with the DP4000 fails on ordinary data. Responses of odd length crash while their byte pairs are swapped. A read can come back with only part of the requested bytes. Logging a command can index past its end. Responses should be parsed reliably and commands logged without exceptions.

Three spots index or read without checking bounds. The byte-swap loop in the response handler runs `i` up to `responseLength` in steps of two and reads `response[i + 1]`, so an odd length throws on the last pair. The existing comment already admits this. I'll stop the loop while `i + 1 < responseLength`, which leaves the final byte of an odd response where it is. I won't reject odd lengths, because the trailing byte may still carry meaning. The hex-formatting code for commands has the same flaw: its else branch reads `cmd[i + 1]`, so I'll guard that branch with the same length check.

The read helper calls `_serialPort.Read` once and trusts it to fill the buffer. Serial reads can return fewer bytes than asked, and the leftover bytes stay zero. I'll loop, accumulating bytes read until the buffer is full. A stall still ends in the port's read timeout, which throws and lands in the existing catch.

Tests should cover an odd-length response, an odd-length command, and a read that arrives in fragments.